The column properties cache reads the titles and export names of the built-in views' columns once, when it is first used, and has no way to read them again. If the built-in views come to show different columns or titles while the program runs, the cache keeps serving the old values until the program restarts. The cache should be rebuildable on demand. Each entry it hands out should also say which table and column it describes, and that entry should be a shared data object rather than a type nested inside the cache.

Today the private constructor of ColumnPropertiesCache builds a set of built-in views, starting with ViewDO.CreateProductView_Overview(). It walks their columns and fills _columnPropertiesByKey with a nested ColumnProperty that holds only ColumnTitle and ExportedColumnName. The instance is a Lazy singleton, so this fill happens exactly once. Nothing public can refill it. A ColumnProperty returned by GetColumnProperty also does not record its table or column, so a caller that passes the value on loses that context.

I will move the fill out of the constructor into a public BuildCache, which the constructor calls. BuildCache clears the dictionary first. Without that, a key whose column left every built-in view would keep its stale entry. The existing skip, the "continue" for keys already present, stays where it is, so the first view that shows a column still wins on each rebuild. I will also drop the nested ColumnProperty in favour of the shared ColumnProperyDO, which adds TableName and ColumnName. The class summary changes to say that the cache is collected on first read and again on BuildCache. The spelling of ColumnProperyDO is unclear, but it is the type's name and I keep it.

GetColumnProperty's return type changes, so every caller that names ColumnPropertiesCache.ColumnProperty needs a look and an update. Rebuilding is not guarded against a read running at the same moment. Whether BuildCache can run alongside readers still needs checking. Tests should pin down that BuildCache drops entries for columns no built-in view shows anymore. They should also check that a lookup for a column no view shows still returns null, and that each returned entry's TableName and ColumnName match the key used to fetch it.